The track and structural element scripts turn radians into degrees in different ways. One writes `(float)(180/Mathf.PI)` inline several times. The other hard-codes the literal 57.29578f. This makes the orientation formulas harder to read and compare, and the bare literal has to be explained in a comment. I want every one of these spots to use a single recognizable, engine-provided conversion. The pitch and yaw results must stay the same, including the handling of vertical and coincident nodes. Readability should improve without any visible change in how track and element pieces are aligned.

In TrackScript, both branches build `rotation` from two angles. Pitch is the arctangent of the height difference over the horizontal xz distance. Yaw is 90 plus the arctangent of the z difference over the x difference. Each arctangent is scaled by `(float)(180/Mathf.PI)`, which appears four times across the two branches. The sibling StructEleScript does the same job with 57.29578f and keeps a comment to explain what that number means. Both are just radians-to-degrees, and Unity already exposes this as `Mathf.Rad2Deg`. Using that constant in both scripts makes the shared formula easy to spot, and in StructEleScript the number no longer needs its comment.

I'm leaving the algebra alone. Switching to Atan2 or `Quaternion.LookRotation` might be tidier, but it would change how the branch sign flip and the division-by-zero cases behave. Those behaviors are documented and handled: when both x values match, the yaw quotient is infinite and gives 0 or 180. When x and z both match, the quotient is NaN, and the existing `float.IsNaN(rotation.y)` check falls back to a yaw of 90. Replacing only the scale factor keeps every one of those paths as it is. `Mathf.Rad2Deg` is a float, so the explicit cast goes away. Any difference from the old float division `180/Mathf.PI` should be no more than float rounding.

Other scripts probably repeat the same conversion, and they need a look to keep things consistent. A test should compare pitch and yaw against known angles for ordinary node pairs, for the mirrored branch where node 1 lies to the right of node 2, for a shared x (yaw 0 or 180), and for shared x and z (yaw 90).